Bank import rows can get the wrong payer. When a transaction identifier fails to parse, the row silently takes the payer type and ID from the previous transaction. And when a user replaces an identifier, the row keeps the receivable and partner link found for the old identifier. Each row should reflect only its own identifier, so payments are not credited to the wrong account.

In the import loop, payerTypeId and payerId are declared outside the loop and filled by PayerId.Parse inside a try with an empty catch. The existing comment admits it: after a failed parse the row inherits the previous transaction's values, and only the first row gets NOT_SPECIFIED and 0. That is why unparseable identifiers end up attributed to whoever came before. The smallest fix is to assign NOT_SPECIFIED and 0 in the catch. Moving the declarations into the loop would also work. But the catch is where the fallback matters, and Parse may partly assign the out values before it throws, so resetting there is explicit.

In the replace path, a replaced identifier may be looked up as a voucher number, but only when FindReceivableByVoucherNum is on. When the lookup is off, or finds nothing, the old FinanceReceivableId and PartnerId stay on the row. I clear both with SetFinanceReceivableIdNull and SetPartnerIdNull before the lookup, so only a new hit repopulates them. Later passes that depend on those columns probably need a check. Tests should cover an unparseable row following a valid one, and a replace with the switch off.